The shared data-object enums the mobile core compiles against now use different member names. Most `SocialNetworkNameSdo` networks are lowercase (for example `twitter`, `facebook`, `linkedin`, `wechat`). The scheduled value of `SocialButtonStateSdo` is now `SCHEDULED`. The share-button state service and the other social-network code still use the old names, so the core no longer builds. Every network check, schedule and done lookup, and state assignment should compile against the current enums. Share, like, comment and reaction buttons must behave exactly as they do today for every network.

The share-states service builds a `ShareButtonsStates` from a post's social options. For most networks it finds the `ShareOnSocialNetwork` entry (for Google, `ShareOnCompanyNetwork`) and collects the `Like` entries. With more than one, it fills the reactions list; otherwise, except for LinkedIn, it sets a single like state. It picks the LinkedIn comment when one exists. It sets WhatsApp and Wechat enablement when any entry for that network is present. It also computes scheduled, done and like-done flags through `IsScheduled`, `IsShareIsDone` and `IsLikeIsDone`. In the states region, each non-null share state becomes Scheduled, Done or the fallback. All of this keys off `SocialNetworkNameSdo` members such as `Twitter`, `Facebook`, `LinkedIn`, `VKontakte` and `WhatsApp`, and off `SocialButtonStateSdo.Scheduled`.

Those members no longer exist under those names. The enums now expose `twitter`, `facebook`, `linkedin`, `google`, `instagram`, `vkontakte`, `viadeo`, `xing`, `yammer`, `whatsapp` and `wechat`, plus `SCHEDULED` for the scheduled state. Every reference fails to compile. The lowercase forms probably match how the network names travel as strings, but that is inference. The cause is simply the renamed members.

I will update the references in place and leave the logic alone. I could add a local alias layer, or compare on string names, but either would hide the enum behind a second vocabulary and risk drifting again. A straight rename keeps each comparison exactly as strict as it is now. The same goes for the odd constructs I pass on the way, such as the `!= null` checks on `ToList()` results, `Count()` on a list, and the redundant `else if (!isFacebookDone)`. Touching them here would mix a behaviour question into a build fix.

Not everything is renamed, so I have to be careful. `EltariaBlog`, `MyCms`, `EltariaSearch` and `MicrosoftTeams` stay as they are, as do `SocialButtonStateSdo.Done` and every `SocialButtonTypeSdo` member (`ShareOnSocialNetwork`, `ShareOnCompanyNetwork`, `Like`, `Comment`). A blanket lowercase pass would break those. WeChat needs a specific look. This service says `Wechat` while the share view model says `WeChat`, and both now map to `wechat`. That odd spelling split probably worked only because one of them was an alias. Now the two collapse to one member, and I should confirm nothing else still uses either spelling.

Other code moves with this. The share sub-view-model checks `nativemobile`, `instagram`, `wechat`, `mail`, `xing`, `whatsapp` and `cms`. It also compares the access provider against `AccessProviderTypeSdo.Facebook`, no longer `FaceBook`. The Twitter share service sets the share mode, updates the wall action and publishes `ShareDoneMessage` with the network. Its tracking payload uses the network too. Further files still need a search for any remaining old member names, including in switch statements and dictionaries keyed by network.

A test should build the states for posts carrying options on each renamed network. It should pin four things. A scheduled Facebook, Twitter, LinkedIn, VKontakte, Xing, Yammer, Google, Eltaria blog, CMS or Teams share becomes `SCHEDULED`. A done one becomes `Done`. Two Like entries on a network fill its reactions list and leave the like state unset, while one entry fills the like state. WhatsApp enablement and the Wechat flag are set only when the post carries those networks.